An inpatient whose admission record has no current department (DQKS00 is null) cannot be loaded. GetInpatientByInHospitalId fails when it looks up the department name, and GetInpatientBasicInfoOverLoad fails while it reads the department id. Such a patient should still load, with a current department id of 0 and an empty department name. This is how other missing values are already handled.

GetInpatientByInHospitalId already turns a null DQKS00 into a CurrentDeptId of 0. It then runs a second query, sqlDeptName, with that id as :bmbh00 and takes Tables[0].Rows[0][0] without checking anything. When no department row matches, which is probably always the case for id 0, Rows[0] throws. The catch block logs the error and rethrows it, so the whole load fails because one display name is missing. I'll put the result table in a DataTable and take the first cell only if Rows.Count > 0, and otherwise use an empty string. I prefer this to skipping the query when the id is 0, because it also covers a real id that has no matching department row.

GetInpatientBasicInfoOverLoad calls Convert.ToInt32(dr["DQKS00"]) on the value directly, and that throws on DBNull. I'll use the same DBNull.Value check that the other method has, so both give 0.

A test should seed a patient, set DQKS00 to null, and check four things. The first load still returns the name. CurrentDeptId is 0 and CurrentDeptName is "". The overload method also returns CurrentDeptId 0 instead of throwing.